Several SOAP service wrappers each declare their own copies of the same small enums, such as access level, permit/prohibit variants, on/off, password randomness, the LDAP modes and the result code. The AuthenticationAuthorizationManagement code and the user list code cannot pass values between each other without casting or mapping, and every copy has to be kept in sync by hand. Each of these enums should have one shared definition that every service uses, with each service's existing code still compiling under the same short names.

Right now the AuthenticationAuthorizationManagement namespace and the UserList namespace each carry their own generated declarations of ACCESS_LEVEL_TYPE, COMBINE_PERMIT_PROHIBIT_TYPE, DUPLEX_PERMIT_PROHIBIT_TYPE, ECOPRINT_PERMIT_PROHIBIT_TYPE, and in UserList also ON_OFF_TYPE and others. The members are the same, but each copy has an XmlTypeAttribute pointing at its own service XML namespace. As far as C# is concerned they are unrelated types. I'm removing the duplicates from the generated service files and relying on shared definitions: the authentication ones in the AuthenticationAuthorization namespace, the LDAP ones in DeviceSettings, and RESULT_CODE_TYPE in DeviceMaintance.

For this file, which sits in the AuthenticationAuthorizationManagement namespace, the least disruptive fix is a set of file-level using aliases that keep the bare names working. Importing whole namespaces would pull in other types and could cause ambiguity. Renaming every reference would also work, but it churns generated-looking code. The aliases sit above the namespace declaration. The types they point to live in namespaces that do not enclose this one, so the bare names still need the alias to resolve here. I'll use the same kind of alias block in every affected file, listing the types that file uses.

The main risk is serialization. The removed copies carried service-specific XmlType namespaces, and the shared enums probably carry different ones. The containing classes' XmlElement attributes usually set the namespace for the element itself, but I still need to check that the SOAP payloads come out unchanged. A test should round-trip a request containing ACCESS_LEVEL_TYPE and the LDAP enums through XmlSerializer and compare the result against the expected namespace and member names. It should also confirm that the project builds with no ambiguous references.